The text counter code misspells "visible" as "visable" in its local variable names, both in the operation that builds the result and in the counting routine. This makes the code harder to read and search. Rename these internal identifiers to the correct spelling, but keep the output key "visableChar" exactly as it is, because callers already read results under that key.

The request handler deconstructs the tuple from Count into line, charCount, visableCharCount and cnCnt. It then writes the visible count into the result dictionary under the key "visableChar". Inside Count, a local visableCharCnt is incremented for every rune that is not a control character, not whitespace and not a zero-width character, and it is returned as the third tuple element. The misspelling is purely cosmetic in these locals. The dictionary key is different: it is part of the output contract, and renaming it would probably break consumers that look up "visableChar". So I leave that string alone and rename only the locals, visableCharCount to visibleCharCount and visableCharCnt to visibleCharCnt, in every place they are declared, incremented or returned.

Tuple deconstruction is positional, so renaming the receiving variable cannot change which value lands where. The request's IncludeVisibleChar flag is already spelled correctly, and nothing else needs to change. A test should check that "visableChar" is still the key and that its value is unchanged for input mixing whitespace, control, zero-width and Chinese characters. It should also confirm that null content still gives zero for the visible count.